Test scoring and shared-test reporting give wrong answers in several cases. Finishing a test with no words tries to store a score that is not a number. On servers whose culture writes decimals with a comma, storing a fractional score probably breaks the update. Looking up the score of a missing test, or the average for a user with no tests, can return a number left over from an earlier call. A NULL score makes the lookup throw. The shared-test word report mixes in answers a user gave in other tests. Scores and reports should be correct in every case.

UpdateTestScore divides GetTotalCorrectWords by GetTotalTestWords as doubles and multiplies by 100. When a test has no words this is 0 / 0, which is NaN. The result is then joined into the UPDATE text, so NaN appears in the SQL as a bare word. Any fractional score, such as 87.5, is written in the current culture's number format. Where that format uses a comma as the decimal separator, the SQL becomes invalid or is read as something else. Both problems come from building the number into the command text.

I'll read the total word count once and return 0 when it is zero. Otherwise I keep the same percentage. A test that has words but no correct ones already gives 0, so nothing changes there. The score then goes in as a @Score parameter instead of text, so the culture no longer matters and the Score column's type still decides how the value is stored. I could format the double with the invariant culture and keep the concatenation. But a parameter matches how the user DAL already passes its values, and it leaves no formatting step to get wrong. The TestId stays concatenated as it is. It is an int, so its text form does not depend on the culture.

GetTestScoreById and GetAverageTestScore share the instance field retint with every other method on the class. Neither sets it before reading. If no row comes back, they return whatever an earlier call left in it, which might be an update count or another test's score. I'll reset retint to 0 at the top of both. GetTestScoreById also calls GetDecimal on a column that can be NULL, which throws. I'll check IsDBNull first and return 0 in that case. Convert.ToInt32 still rounds to the nearest even integer, so I'll leave that as it is and keep the comment accurate. The average query already turns an all-NULL average into 0 through its CASE, so only the missing-row case needs the reset there.

The shared-test report joins tblTestsC to the user on UserId alone. It then filters tblTestWordsC by the word. A user who has taken any other test containing the same word therefore shows up with those answers as well. DISTINCT does not merge rows with different answers. I'll add a condition tying tblTestsC.sharedTest_UId to tbl_sharedTestC.sharedTest_UId, so that only the test taken for this shared test counts. This assumes tests record which shared test they came from in that column. I still need to check that the column exists and is set wherever a shared test is started. If it is not set, the report would come back empty.

Elsewhere, the user DAL and the word controller are being fixed in the same spirit, for stale state and wrong return values. Nothing in this file's callers needs a new signature. All four methods keep their names, parameters and return types.

Tests should check several cases. A test with no words should store and return 0. A fractional score should store correctly under a culture that uses a comma decimal separator. GetTestScoreById for a nonexistent TestId should return 0 even right after a call that set retint to something else, and it should return 0 when Score is NULL. GetAverageTestScore for a user with no tests should return 0. Finally, the shared-test answer report should list only the answer given in that shared test, even when the same user answered the same word in another test.